Several long-play problems need fixing. Every time the chest preview menu opens, its background snapshot texture is never freed. Destroyed HUD pieces such as the coins particles, play button and workshop build button stay subscribed to static game events, so they leak and can be called after they are gone. A truncated or corrupt newest save file breaks loading instead of falling back to an older good save. A saved built weapon whose prototype no longer exists breaks the load. Loading should skip that weapon and keep the rest, and all four cases should be covered by tests.

The background image behaviour creates a new RenderTexture on every enable, sized to the camera, and nothing ever destroys it. Each time a menu with a backdrop opens, one more GPU texture is left behind. The fix is to destroy the texture when the component is disabled, which pairs with where it is created. In the test I keep a reference to the snapshot taken when the chest preview opens, close all menus, and run the scene briefly, because Destroy is deferred to the end of the frame. Then I assert that the reference compares equal to null. Unity's overloaded equality is what reports a destroyed object as null, so a plain null check on the captured reference is the right assertion.

Several HUD and workshop behaviours add handlers to static events: GameController.OnMoneyIncome, PauseStateChanged and EditModeStateChanged, plus the WeaponWorkshopElement select, unselect and drag events. None of them ever remove those handlers. A static delegate keeps the destroyed component reachable and still invokes it. I unsubscribe in OnDestroy rather than OnDisable on purpose. The edit-mode buttons and grid deactivate their own GameObject from inside the handler. If they unsubscribed on disable, they would never hear the event that should turn them back on. BodyPart is the exception. It subscribes once in Awake but already has an OnDisable, which probably removes the handler, so moving the subscription into OnEnable keeps the two balanced when ragdolls are pooled. That still needs a look. ComboCounter and WeaponWorkshopMenu get the same OnDestroy treatment for the events they hook.

To test the leak, I instantiate copies of a CoinsParticles, a PlayButton and a WeaponWorkshopBuildButton, activating the build button so its setup runs. I check through the delegate invocation lists that each copy is listed as a target, then destroy them and step the scene. Afterwards none of them may appear. A small helper that scans GetInvocationList for a matching Target keeps these assertions readable.

For saves, the existing test already shows the rotation: deleting save_data_1 makes loading fall back to the 5-money file. I extend it by writing a truncated JSON fragment into save_data_2 and expecting the 4-money state from save_data_3. A parse failure on one file should be treated like a missing file, not an exception that ends the load. The loader still needs a look to confirm it catches the parse error per file and moves on to the next.

For weapons, I build a save containing a renamed copy of a placed turret's data, called "Removed", followed by a genuine turret. I destroy the live turret, step the scene, and call OnLoad on the weapons controller. Loading must skip the entry with no matching prototype and still build exactly one weapon named "Turret". This pins down both the skip and the fact that a bad entry does not abort the entries after it. Today the prototype lookup probably yields nothing and the load fails on it.

Other files change alongside this. The menu controller needs to remember, per stacked menu, whether its close button was shown. The explosion and arrow pooling, and a range detector that should drop bodies leaving the ragdoll layer, are covered in the fight rule tests. This file only gains the snapshot, corrupt-save, unknown-weapon and event-cleanup checks.